ARGUI still has names that say nothing about what they hold. The pinch-to-scale block uses prevB and currB, and its result variable is misspelled newSCale. The background-fitting code calls a width value testVector. The screenshot code takes .gameObject of something that is already a GameObject. DismissScreenshot times its fade with dotChangeTime, which ties that fade to an unrelated setting. The scripts around it are getting the same tidy-up. I want ARGUI to read clearly, and the screenshot dismiss fade to have its own fixed duration. Scaling, background fitting and screenshot display should behave exactly as they do now.

The pinch branch in ARGUI runs only when both touchPos and touchedPos have at least two entries. It measures the distance between the two previous touch points and between the two current ones. The scale change is the difference times scaleSpeed, added to the monster's current X scale, clamped between minScale and maxScale, and applied to all three axes. The logic is fine. The problem is the names: prevB and currB say nothing, and newSCale has a stray capital. I'll rename them prevPinch, currPinch and newScale. They are locals, so nothing outside the block can refer to them. The comment above them stays correct as it is.

The background-fitting code works the same way. It sets the plane's scale from camTextureScaleX and camHeight, then multiplies screenWH by the plane's X scale. It divides that by the Z scale and clamps the result to 1..100 to get texSizeFixer. The product is a width that would fit the screen, so screenFitWidth is an honest name and testVector is not; it isn't even a vector. The comment above it names the variable, so the comment has to change with it or it will point at something that no longer exists. The arithmetic and the clamp bounds stay as they are.

In the screenshot setup, screenshot already has .layer and .transform used directly, and the dismiss path finds it with GameObject.Find. So it is probably a GameObject, and calling .gameObject on it just returns the same object. Reading .renderer straight off it is equivalent and shorter. I'll confirm how screenshot is declared in that method before I trust this. If it turns out to be a component, both forms still reach the same renderer.

DismissScreenshot is the one spot where behaviour could move. Right now the dark background fades out over dotChangeTime, a field that by its name belongs to the dot animation. Reusing it means any change to the dots quietly changes how long the screenshot fade takes. I'd rather give the fade its own fixed value of 0.35 seconds. I considered adding a separate serialized field for it. But this is a single call, and a new inspector field is more than a cleanup should add. Before I settle on 0.35f, I need to check what dotChangeTime is set to, in code and in any scene or prefab. If it isn't 0.35, the fade speed will visibly change. I also need to check whether dotChangeTime is still used elsewhere; if not, it may be left unused.

The other scripts get the same kind of cleanup. MonsterInteraction, GameplayCamera, TouchManager and EyeBlinking have vague local and field names renamed, and unused statics and an unused using removed. None of that touches ARGUI. The tests for this change are behavioural. A two-finger pinch should scale the monster by the same amount as before and stay within minScale and maxScale. A one-finger touch should leave the scale alone. The background plane should end up the same size at a few aspect ratios. Taking a screenshot should show the texture on the UI layer. Dismissing it should fade the dark background to transparent in 0.35 seconds and remove the first object named "Screenshot".